The window tests keep repeating the same reflection code to call MainWindow's private methods, such as SetPage and SetState. The news-and-mods test also hand-rolls its own mouse tap on the mod switch. Each test file carries its own copy of this plumbing, so the copies can drift apart and the tests are harder to read. The tests should share one way to call a private window method and one way to tap a control, and their behaviour should not change.

In this test class, Open looks up the non-public instance method SetPage on MainWindow by reflection and invokes it with the page. MainWindowTests does the same through a Flags constant for SetState and SetPage, and SiteTests has a local Call that does the same thing. The Tap helper in the mods test finds the switch Border in the row and works out its centre with TranslatePoint. It then sends MouseDown and MouseUp with the left button. That is the same sequence TestEnv's existing tap helper already performs. Before tapping, the test also calls w.UpdateLayout(). I believe the shared tap helper takes care of layout on its own, but I still need to check that before I drop the call.

My plan is to add one static Call on TestEnv that takes the window, the method name and params arguments, and returns the result of the invoke. Open and the other files then become one-liners that use it. I'm putting it on TestEnv and not on a base class because TestEnv is already the shared static helper and the tap logic lives there. Once this is done, the Avalonia, Avalonia.Headless and Avalonia.Input usings in this file are no longer needed. MainWindowTests still reads _pingRecent by reflection, so it keeps BindingFlags inline. The tests should pin the same outcomes as now. Tapping "Optional one" must remove the .disabled file and enable the mod. Opening pages and switching states must still show the same labels.